PlayerData reads several saved fields with its own hand-written parsers, but writes them with the shared Misc helpers. Pass task state is the clearest case. It is saved with Misc.DictListToString, yet read back by a local routine that splits each map's pairs on a comma the writer may not use. Null and empty handling is also repeated at every call site. Loading should mirror saving field by field, so that data saved and reloaded comes back unchanged. Empty or missing strings should still load as empty collections, and the format should be defined in one place, not in each data class.

Today PlayerData's save path already goes through Misc for everything: DictToString for TDTaskState, TDTaskCount and PaiHang, ListToString with '*' for TDShowTaskID, and DictListToString with '|', ':', '*', '/' for TDPassTaskState, through a one-line wrapper FromPassTaskState. The load path does not mirror it. ToDict guards against empty text and then calls Misc.StringToDict. PaiHang repeats that guard inline. ToList splits on '*' itself and drops parts that do not parse with int.TryParse in invariant culture. ToPassTaskState is a full hand-written parser.

ToPassTaskState is the real problem. Its comment says passes split on '|', the id from its list on ':', maps on '*', and key from value on '/'. That describes the writer's arguments. But the parser also splits each map's pairs on ','. That character is not among the arguments passed to DictListToString, so it is probably a separator of its own choosing. I still need to check what DictListToString actually puts between the pairs of one map. If it is anything other than ',', a map with more than one entry is silently lost on load, because each malformed pair fails the kv.Length == 2 check. Writing a second reader that agrees with the writer on every separator is fragile. The fix that holds up is to read with the counterpart that takes the same arguments, Misc.StringToDictList(text, '|', ':', '*', '/'), so that both directions live in Misc and cannot drift apart.

For consistency I am doing the same with the simpler fields. ToDict becomes a plain call to StringToDict. ToList becomes Misc.StringToList<int>(text, '*'). PaiHang drops its inline empty check. Both pass-state helpers go away. PassDataHandle has the identical private ToList and the same inline PassInfo guard, so it changes the same way and loses its System.Globalization import. Whether PlayerData still needs that import depends on the date helper left in the region, which I have to check.

The edge cases all sit in Misc now, so I have to confirm its behaviour rather than assume it. With the guards gone, StringToDict, StringToList and StringToDictList must return an empty collection for null or empty text, or a fresh save will throw on first load. The old readers were also lenient. ToList skipped unparsable parts, and ToPassTaskState skipped a pass with no colon or a non-numeric id, while an empty map segment still added an empty dictionary to the list. I need to see how Misc treats a trailing separator, an empty segment and a bad number, and whether it parses numbers in invariant culture the way the old code did. If Misc is stricter, an existing save with a stray separator could start failing where it used to load.

Existing saves whose pass task state was only ever read by the old parser carry no separate format. They were always written by DictListToString, so reading them with the matching reader should be at least as correct as before. No migration is needed, provided the writer's output has not changed.

A test should round-trip a PlayerData through save and load and compare the fields. TDPassTaskState should include a pass whose list holds a map with several entries and one with an empty map. It should also cover null and empty strings for every field, which must give empty collections. On the PassDataHandle side, HighScores, Rank and PassInfo should come back exactly as saved.